The header drawing code that lays out the in-game date (year, month, week) and the lower status bar is hard to follow. A single integer called `num` first measures how far the header background must widen for multi-digit dates, then is reset and reused as the drawing cursor for the digits. Nearby, the clamped game width is held in `num1`. Anyone adjusting the date layout or the bar scaling has to work out what these values mean. I want the names to describe what the values hold, with no change at all to what is drawn on screen.

In the header branch, after the base interface strip is drawn, an integer starts at zero. It gains 10 for each threshold the displayed year passes: 10, 100 and 1000, with the year computed as TimeDay / 48 + 1. It gains another 10 when the month, TimeDay / 4 % 12 + 1, is 10 or more. That total shifts the second background piece right from x = 29. The same variable is then set back to zero and becomes a running x offset. Each extra year digit is drawn at 6 plus the offset, and the offset grows by 10 after each one. The year glyph, the month digits, the month glyph, the week digit and the final glyph all sit at fixed bases (18, 32, 33, 44, 60, 71) plus that offset. The name `num` says nothing about any of this, and the comment's worked example ("year 12, month 11 gives num = 20") is only as clear as the name.

In both of its uses the variable is a horizontal offset caused by the width of the date. So I'm renaming it `dateOffset`, which fits the background shift and the digit cursor equally well. The comment example needs to use the new name too, or it will point at nothing.

I could split it into two variables, one for the background widening and one for the glyph cursor, since the reset to zero already marks where one role ends and the next begins. I'm not doing that here. The goal is a rename that is obviously behaviour-preserving. A single variable with the explicit reset already reads correctly once the name is meaningful. Splitting would also add a declaration and change the structure, which makes it harder to check at a glance that nothing moved.

In the status bar section, `num1` holds the game width from view_.GetGameWidth(), clamped by main.AppData.ClampMin to at least 240 plus twice the side soft width. That clamp is what keeps kenkyuRate at 1 or above, as the nearby comment explains. `clampedWidth` states exactly that, so the kenkyuRate line reads as the usable width divided by 240. The other locals there (f, f1, f2) are also opaque, but I'm leaving them for now to keep this step narrow.

I have to catch every occurrence. In the header that means the declaration, the four increments, the background draw, the reset, the three conditional year digits with their increments, the units digit, the year glyph, the two-digit month branch, the month digit, and the trailing glyphs. In the status bar it means the declaration and the single read in kenkyuRate. Missing one would either fail to compile or, worse, bind to some other `num` still in scope, so I'll search the method afterwards for stray `num` and `num1`. Other files are probably getting similar renames, and those need the same check.

Nothing should render differently. A build confirms the renames are consistent. To pin down the layout, I'd compare header renders on both sides of each threshold the code tests. For the year that is 9 and 10, 99 and 100, and 999 and 1000, up to the 9999 cap described in the comment. For the month it is 9 and 10, across all four week values. I'd also check the status bar at a width below the clamp and one above it, to confirm that kenkyuRate and the positions derived from it stay identical.